The generated plugin code wraps plain literal numbers in conversion helpers. Examples are panel indices 205, 206 and 225 and the sound level 100. This adds noise and runtime conversions where none are needed. Literal arguments should be passed directly, and the now-unused double-conversion helper should go away.

Right now UpdateDoorState reads panels through `_c.GetPanel(C.Int(205))` and `_c.GetPanel(C.Int(206))`. The oneman check uses `_c.GetPanel(C.Int(225))`, and the seiriken sound level is passed as `C.Dbl(100)`. Each wrapper runs Convert.ToInt32 or Convert.ToDouble on a value that is already a numeric literal of a fitting type. `C.Int(S_NO_seiriken)` wraps a named value rather than a literal, and I'm keeping it, since I can't be sure of its type from here. Leaving `C.Int` in place for non-literal cases also avoids forcing a broader rewrite.

Once the 100 is passed directly, `C.Dbl` probably has no callers left, so I'm removing it from the helper class. I still need to grep the project for other `C.Dbl` uses before deleting it. An int literal 100 should convert implicitly where a double is expected in SetLegacySoundLV. A test should confirm the same behavior: door_opn becomes true when panels 205+206 are nonzero, oneman latches when panel 225 equals 1, and the sound level stays 100.